On a fresh data directory the bank directory "Banken" is missing. The Bank button on the transfer form, opened from KB2 (program 92210), then offers no banks to pick from, and checking a German IBAN against its bank's BIC has nothing to look up. The directory should appear on its own when it is missing, filled from the Banken table in workshop.mdb. An existing directory must be left alone. Tests should cover picking a bank on the transfer form and how payments with matching and mismatching BICs behave.

clsBanken's constructor opens the directory under RuntimeDataDir at the path "Banken" and assumes it already exists. Nothing creates it. On a clean runtime directory the transfer form's bank list is empty and the BIC lookup has no data. The rows already exist in the Banken table of workshop.mdb. Building the directory from that table is better than shipping a prefilled copy, because the table stays the single source. I'll do it in a small shared helper that runs before the base constructor. If Control.wsd already exists under the .DBD folder, or CreateWSDB fails, the helper just returns the name unchanged, so an existing directory is never overwritten. Otherwise it copies BLZ, Name, PLZ, Ort and BIC into fields 1 to 5. An empty result set or a failed open must not throw.

Once the directory exists, German IBANs are probably checked against the directory's BIC, so test data matters. In the Zahlungsverkehr_LetzteSeite_92500 test I give the DE0212030000… entry a BIC from a different bank, COLSDE33XXX instead of BYLADEM1001. My guess is that this gives the wizard a mismatch to flag; I need to confirm how that page reacts to it. In the job test I add a German IBAN with its bank's BIC, which must not be flagged and must not raise a question that stops the run. That test's counts go up by one. Since the page test writes a SEPA file too, the job test takes the newest SEPA_U_*.xml instead of expecting exactly one.

The new KB2 test creates an Akte, starts 92210 and loads the DR. It enters 50,00 as paid in and paid out and confirms. In the transfer form it presses btnBank and skips the transfer. It must show that the bank grid lists at least one bank and that no messages appear.